A private helper in the sale provider context is named as if it returns an XML value, but it actually returns the file path of CommunicationData.xml under the DataDirectory. The name should say what the helper returns, so readers at the call site that loads the template aren't misled.

GetValueXml combines AppDomain.CurrentDomain.GetData("DataDirectory") with "CommunicationData.xml" and returns that string. The name suggests it hands back XML content or a parsed value. Where it is used, the result goes straight into XDocument.Load, so a reader has to open the helper to learn that it is only a path. Its doc comment already talks about the template path and DataDirectory, so the name is the only misleading part. I'll rename it to GetCommunicationDataPath, which states both the file and that the result is a path. I'm not changing what it does, including what happens when DataDirectory is unset.

The method is private static, so callers can only be in this class. I need to find every use, including any beyond the XDocument.Load site near the Htmls/Html query, and update each one or the build breaks. A rename adds no behaviour, so no new test is needed. Existing tests that load the communication template should still pass, and a successful compile confirms nothing referenced the old name.